The intro cutscene controller is cluttered with explicit casts to UnityEngine.Object wherever it spawns or destroys things: the portal, the five karma cubes, the cube explosion effect, picked-up cubes and the portal at cleanup. These casts add nothing, since the values already are Unity objects, and they make long lines harder to read and review. I want those spawn and destroy calls tidied so they read naturally, with the cutscene behaving exactly as it does now: same objects spawned at the same places, same explosion lifetime, same cleanup order before the finishing callback runs.

The controller spawns and removes scene objects in five places. At startup it instantiates portalPrefab, takes its transform through RuntimeServices.GetProperty and coerces it to a Transform, then hides it with RenderingState. A loop for i from 0 to 4 instantiates karmaKubePrefab at each spawnMarkers entry's position with Quaternion.identity. DoExplosion instantiates karmaKubeExplosionPrefab at the cube's position, casts the result to GameObject, and destroys that object after 6f seconds. PickUp triggers the explosion without sound and destroys the picked cube's gameObject. The restore routine puts back the gate, monk and monk face materials, destroys portalObj.gameObject, and only then invokes doneFunction.

In every one of these calls the argument is first cast explicitly to UnityEngine.Object. For the Destroy calls the argument is a GameObject obtained through .gameObject, which already derives from UnityEngine.Object, so the cast is a plain upcast the compiler would do implicitly. The prefab fields are probably declared as GameObject or Transform, which also derive from UnityEngine.Object, so those casts are redundant as well. Nothing is broken. The casts are noise that lengthen already crowded lines, especially the karmaKube spawn line, which nests NormalizeArrayIndex, GetProperty and Coerce.

I'll drop the casts and change nothing else. The surrounding machinery, RuntimeServices.Coerce, GetProperty, NormalizeArrayIndex and the checked loop increment, could be simplified as well, but that touches how indices and property lookups behave. That is a separate and riskier cleanup. Keeping this change to upcasts alone means no runtime behaviour can move.

The one thing to check is overload resolution on Instantiate. With the cast, the call binds to the overloads taking UnityEngine.Object. Without it, if the Unity version in use offers a generic Instantiate, the call may bind there and return the prefab's own type. For the portal and cube lines the result goes straight into GetProperty, which takes an object, so that's harmless. In DoExplosion the result is cast to GameObject. If karmaKubeExplosionPrefab is declared as a GameObject this still works. If it is declared as something else, say a Transform, a generic binding could turn what is now a runtime cast into a compile-time error. I need to look at the field declarations before committing. The code's use of the renderer shortcut suggests an older Unity API where only the non-generic overloads exist, but I shouldn't rely on that.

No other file should need to change, since only arguments at existing call sites are affected and no signatures move. The Destroy overloads with and without a delay keep the same arguments, so the 6f lifetime and the immediate destroys are untouched.

Verification is mostly that the project still compiles and the intro plays as before. The portal should spawn hidden. There should be exactly five cubes, each at its marker with no rotation. Each explosion object should disappear after 6f seconds. PickUp should remove the right cube, and Destroy should be called on the portal before doneFunction fires. A scripted play-mode check that counts the cubes and confirms the explosion and portal objects are destroyed would pin this down without depending on visuals.